Every read and write routine that talks to the panel takes a `quale` argument, and a magic value of it means "the whole table". That value appears as a bare literal, sometimes `65535` and sometimes `0xFFFF` or `0xffff`. It is repeated in dozens of methods: descriptions for shutters, power stations, fog generators, temperature sensors, keys and output scenarios, plus codes, timers, events, NVRs and more. Readers have to recognise the number, and nothing ties the copies together. I want one shared named value for "all entries", used in every one of these checks, with behaviour unchanged.

Right now each method first checks `PortaSeriale` and returns false if no serial port is assigned. It then branches on `quale`. When `quale == 65535`, it allocates a buffer sized by a `mappaRam` constant such as `MAX_NUM_DESCRIZIONI_TAPPARELLE` or `MAX_NUM_DESCRIZIONI_CHIAVI`, shows `pb1`, and moves the whole table in one transfer. Any other value is treated as a single index. In this file, the selector is written as decimal 65535 in every description reader and writer. Other files use `0xFFFF` or `0xffff` for the same meaning. One comment here even calls it "the selector shared by every method in this file", so the intent is plainly a shared constant. It just has no name.

The problem is readability and consistency, not wrong behaviour. All three spellings are the same number, so every branch behaves identically today. The risk is that a maintainer changes or mistypes one copy, and there is no single place that defines the sentinel. I'll put a named constant, `general.LEGGI_TUTTI`, next to the other project-wide values in `general`, which already holds things like `MAX_NUM_CODICI`. Then I replace every literal comparison with it.

I'd rather use one constant in `general` than a per-file or per-class constant. The same selector spans codes, phones, events, HTTP out, timers, NVR, keys, PINs, video sensors, fog generators and wireless expanders. A local constant in each file would just move the duplication around. I'm also not changing the signatures to an enum or an optional "all" flag. That would touch every caller and go well beyond a rename of the sentinel.

The main edge case is type. One comment says `quale` is compared as an int, so a value like -1 does not take the bulk branch. The constant must therefore hold exactly 65535, and its type must compare against `quale` with the same result. Declaring it as an int-compatible `const` equal to `0xFFFF` keeps every comparison as it is. I should still check whether any method takes `quale` as `ushort` or another type, in case the comparison there needs a cast. The existing comments that mention 65535 or 0xffff stay correct because the value doesn't change. I may leave them, or reword them to point at the name.

Beyond this file, the same replacement has to happen in every method that tests the sentinel. That includes code reading, phone lists, events, HTTP out, timers, NVR, keys, PINs, programmable events and wireless programming. Callers that pass a literal 65535 or 0xFFFF will keep working unchanged. They probably ought to switch to the constant too, but that still needs a look across the UI code. Any remaining bare `0xFFFF` used for some other purpose must be left alone, so I'll only touch comparisons against `quale`.

A test should pin down that the constant equals 65535. It should also check that passing it to a representative reader and writer still takes the bulk path, with the full buffer and the progress bar shown. A value just below it, such as a normal index, must still take the single-entry path. The unassigned-serial-port early return to false also needs to stay the same in both cases.